The configuration GUI tests pass or fail depending on how and in what order they run. Under the test runner's shadow copying they cannot find the shipped HandyScan.cst template. They also rely on a configuration ID that an earlier test may or may not have left in the registry. They should pass reliably whether run alone or as part of the whole suite.

Right now `ShippedTemplate` builds its path from `Assembly.Location`. When the runner shadow-copies assemblies, that points at a temporary folder holding only the DLL, with no "Configuration" subfolder. So the template lookup misses. `Assembly.CodeBase` still names the original build folder. It comes back as a file URI, though, so I convert it with `new Uri(...).LocalPath` to get a normal path with escapes undone. Paths containing unusual characters such as '#' might still trip up CodeBase, so that probably needs a look if the build folder ever has them. I'll leave a short comment saying why it isn't `Location`.

The constructor already resets the installation path and the two flags in `RegistryManager`, but not the configuration ID. The encoded settings are read with that ID, so a test that runs first and leaves a different value makes these tests fail. I'll set it explicitly to 893448941, the value the form itself uses, next to the other resets. To confirm the fix, the tests should pass when run alone, after the other registry-touching tests, and with shadow copying on.